VideoFrameAV claims to be disposable, but disposing it does not release the cloned FFmpeg frame it wraps, so decoded frames can leak. The class also fails to build where it reads the frame's colour range and colour space from the AVFrame. Disposing a frame should drop its hold on the image, and calling it again should do nothing, so pipelines can free frames reliably.

The constructor clones the incoming AVFrame with av_frame_clone and keeps the result in _image, which I expect is a reference-counted Ref from TelnoRen.Utilities.Ref, so several frames can share one clone. The class lists IDisposable but has no Dispose that releases that reference, so the clone is only freed if something else releases it. I will add a Dispose that releases this frame's single reference to _image. The AVFrame itself is freed only when the last holder lets go, and I will not call av_frame_free directly, because other frames may still share the clone. A _isDisposed flag makes repeated calls do nothing, so a double Dispose never drops the reference count twice. There is no finalizer; I am leaving that to the owner of the reference.

The assignments from avFrame->color_range and avFrame->colorspace need explicit casts to ColorRange and ColorSpace, since those fields hold the FFmpeg enum types AVColorRange and AVColorSpace. I also need the MelraLin.Video.FFmpeg.Utils namespace, probably for the helpers that now live there. A test should create two VideoFrameAVs that share one image, dispose each, and check that the AVFrame is freed only after the second. It should also check that disposing one frame twice leaves the other still valid.